The validators announce a change to their messages under the name "Violations", but the property that holds them is ViolationsMessages. Bindings and listeners watching ViolationsMessages never refresh. Change notifications should carry the real property name so that message displays update.

In the validate routine, both the early return for a null Input and the normal path raise PropertyChanged with "Violations". The normal path assigns ViolationsMessages from the collected messages just before that. Anything subscribed by property name, such as a WPF binding to ViolationsMessages, ignores a notification for a name that differs from the property's, so the message list goes stale. The password validator's Strength and MinimalStrength setters raise the same wrong name, and the IPasswordValidator doc comment repeats it. The fix is to raise "ViolationsMessages" in all of these places and correct the comments.

I keep the order as it is: messages first, then _isValid and "IsValid", so that IsValid listeners read fresh messages. I could add a nameof-style check, but I'm only renaming the strings here. Other validators probably raise "Violations" too, and that needs a grep. A test should subscribe to PropertyChanged and assert that "ViolationsMessages" is raised before "IsValid" on a validation run, and that it is also raised for a null Input.